A pause entry such as "||0.5" in an audio sequence is read with the device's number format. On devices that use a comma as the decimal separator, the pause is misread or dropped. Sequences should pause the same amount on every device, always reading the dot as decimal.

When the sequence loop meets an entry starting with PAUSE, it takes the text after the first two characters and calls float.TryParse with no format arguments. That uses the current culture. Under a comma-decimal culture such as de-DE, "0.5" either fails, in which case the entry is silently ignored, or gets read as a different number. Either way the wait before the next clip changes. The sequence strings are authored with a dot, so the parse has to be tied to InvariantCulture with NumberStyles.Float. That keeps TryParse's lenient behaviour: bad entries are still skipped, and consecutive pauses still add up into interval. I could switch to float.Parse, but then a malformed entry would throw instead of being ignored, and the comment promises it is ignored.

The test should queue "r-1", "||0.5", "r-2" while CurrentCulture is set to de-DE. It should then restore the original culture and check that the half-second gap still happens before r-2 plays. Other culture-sensitive parsing in the audio code probably deserves a look too.